The element class in the Circuit2.Elements.Circuit1 namespace does not compile cleanly: the unqualified type name DrawableMTLTexture is ambiguous or resolves to the wrong type. The symbol texture must use the texture helper from Circuit2.Utilities so the element builds and draws its symbol as intended.

The class keeps a symbolTexture field typed as bare DrawableMTLTexture, and its drawing branch assigns it from DrawableMTLTexture.getTexture with the width, height and a CGContext drawing delegate. Inside the Circuit2.Elements.Circuit1 namespace, that short name probably either matches more than one type or binds to a different one than intended. The one I want is the class in Circuit2.Utilities.

I could add or adjust a using directive or an alias at the top of the file. But a using directive may not settle an ambiguity, and it could change how other names in the file resolve. Fully qualifying both the field's type and the getTexture call as Circuit2.Utilities.DrawableMTLTexture is narrow and unambiguous. The getTexture call's arguments and the delegate body stay as they are. No other file needs to change. The check is that the project compiles and that the element still renders its symbol texture with the flipped y-axis.